The ratings screen has no end-to-end test, and its period enum looks inconsistent. The period texts are indexed so that value 1 is the daily period. The players' tab opens on `_1`, and the power rating is meant to use the daily period, but `RatingPeriodType.Day` currently equals 0, not 1. The two should name the same period. We also want a test of the whole flow: open the ratings panel, see the players' first page load and list the returned players, then switch to the "mine" tab and see the player's own places.

`RatingPeriodType` currently has `Day` as 0 and `_1` as 1. Its comment says `_1` is value 1 of the four period texts. So any code that passes `Day` where the daily text or the players' tab period is expected is one step off. The cleanest fix is to give `Day` the value 1 and make `_1` an alias of it. Both names then mean the daily period, and existing callers of either keep compiling. Renaming call sites or dropping one of the names would touch code I would still have to check one by one. I'll reword the enum's comment to say what both names mean.

The social job tests already cover chat and other panels through `RunUntilRequest`, `RunUntilAnswered` and scripted `Server.Send` replies. Nothing covers ratings yet. The new test calls `PanelManager.ShowRatings()` and waits for the `act.rtn` request. It asserts that the request asks for the first page (`f` of 0) with `RatingsPanel.REQUEST_COUNT` entries. It then answers with an `rtn.rnt` message that echoes `rid` and `pid` and holds two players. It moves on once the panel renders exactly two `LeaderboardRatingListItem`s.

Next, the test selects tab index 2 on the panel's `TabControl` (the "mine" tab), waits for `act.rus`, and replies with `rtn.usr`. That reply gives places "7" for `RatingType.Cities` and "3" for `RatingType.Conquest`. Inside `MyRatingContent`, the test collects the items' `PlaceValue`s. It waits until "7" appears and then asserts that "3" is there too, so both rating types reach the screen and not just the first. I send each reply only after `RunUntilAnswered`, as the other tests do, so the panel is listening when the reply arrives.

The leaderboard reply needs full player objects under `usr`. The existing `User` helper builds that JSON inline and parses it straight into a `UserData`. I'll pull the string into a `UserJson(id, name)` helper and have `User` call it, so the reply and the parsed users share one description of a player (name, city, empty alliance) and don't drift apart.